When a construct breaks apart and the in-game disconnection is recorded, the recorded block list can include blocks past the end of the separated group, whenever deleted blocks at the start were skipped. The record should hold exactly the blocks that actually disconnected, so that replays and network state match.

Right now the DisconnectionCommand takes its blocks from this._blocks.GetRange(startIndex, count). startIndex has already been moved forward past deleted blocks, but count is still the length measured from the untrimmed start. The existing comment says as much: the range can reach past num1. So for every skipped deleted block, the command takes one extra block from beyond the group. That block belongs to another part, and it could even go past the end of the list. The command is only built when maintainDesign is false, in game, and not on a client, so this is where the wrong record comes from.

The fix is to take num1 - startIndex elements, so the range runs from the first non-deleted block up to num1. I'm not touching count itself, because the later code still needs it, for example the two-or-fewer path. A test should skip some deleted leading blocks and check that the command's list ends exactly at num1.